The shared test fixture cannot support the new tests for updating and reassigning tasks. Its due dates fall in 2027, so any check that rejects review dates in the past will start failing once that date passes. The open case has no review date, so a test cannot show a review date changing from one value to another. Two log messages the update path writes, for the case review date and for user groups, have no text in the fixture. Long mail bodies are wrapped, so checks for a whole change summary fail. The fixture needs to cover these cases so the tests stay reliable.

The fixture builds an in-memory SQLite database with an organization, task types, a task action, two cases and a custom form. It also holds a dictionary of localized strings and collects outgoing mail from a pickup folder. The two constants OldDue and NewDue are dates in March and April 2027. The open case is seeded with only an id and an organization. Mails() reads each file in the pickup folder and keys it by the address on its "To:" line.

The new update test sets the task's review date as well as its due date. It then expects the note and Bob's mail to include a line of the form "Review date: old -> new". That line needs a previous value, so the open case should start with ReviewDate = OldDue. The old and new dates then match the due-date line and can be formatted with the same helper. The restricted case is left as it is, because nothing in these tests changes its review date.

The date constants also need to move. The fixture carries a localized error for a review date in the past, so the update path probably refuses a review date earlier than today. With NewDue in 2027, the test would start failing on its own in 2027. The day of the month and the times of day matter for the formatted output the tests compare against, so I keep them. I only move the year far ahead, to 2097. I could compute the dates relative to now, but then the expected strings would change from run to run, and a fixed value keeps the assertions exact. These constants are shared, so other tests that use OldDue or NewDue should still pass. They build their expected text from the constants rather than from literal years, but that still needs a look.

The update path probably looks up a resource key for the case review-date log line and another for user-group changes. The fixture's dictionary supplies the strings the helpers ask for, except these two. Without these two entries, the output would probably contain a missing-key marker or break the format call, and the exact-match assertion on the note would fail. I add "TASK.LOG.CASE.REVIEW.DATE" and "TASKS.LOG.USER_GROUPS" in the same "Label: {0} -> {1}" form as the nearby entries.

The mail check is a Contains over a long run of text: both date lines, the users line and the form-field line. Mail written to the pickup folder uses quoted-printable encoding, which wraps long lines with a soft break made of "=" followed by CRLF. The expected text would then be split in the file. Removing every "=\r\n" before matching rejoins the lines. I don't decode the rest of the encoding, such as =3D escapes. That is fine as long as the expected text has no characters that would be escaped, which the strings used here don't. I update the summary comment on Mails() to say that the line breaks are joined.

The tests should pin down several things. The saved case review date should equal NewDue. The note should be exactly the title, due-date, review-date and users lines in order. Bob's mail should contain the whole summary in his own date format, and Cy's mail should use the default format. The reassign test will use the user-groups key and the unwrapped mail text in the same way.